Bad obstacles on track sections misbehave when a section has few coloured spots. The placement loop keeps going after a colour's spots are used up. Colours left over from earlier sections carry into the next one. The last spot in a colour's list is never chosen. Right after a reset with only one section spawned, the connector position reads from that lone section.

Obstacles should fill only the spots that exist and be spread fairly. The connector position should stay at the origin until there is more than one section. Equal weights in the weighted list should come out roughly even.

Today `TrackManager` clears `placedObstacles` and `m_goodSpots` for each section but not `m_validColors`. Entries from earlier sections stay in that list until `PickColor` drops them once their spot list is empty. The bad-obstacle loop runs `badCount` times, which is `m_trackCount/10` clamped to 1..10, whatever spots are left. In `AttemptPlacement`, `Random.Range(0, Count-1)` leaves out the top, so the last spot is never picked and a list of one always gives 0. `GetConnectorPos` accepts any non-empty `m_tracks`.

I'll clear `m_validColors` alongside the other per-section lists rather than rely on `PickColor` to prune stale entries. I'll stop the bad-obstacle loop as soon as the chosen colour has no spots, instead of letting `AttemptPlacement` face an empty list. Using `Count` as the exclusive top of the range lets every spot be picked. `GetConnectorPos` should require more than one track before it reads `m_tracks[m_currentTrack]`. The weighted list's random pick may have the same integer-range bias and still needs a look.

For the test, I'll hook `Engine.AssetLoader` via a new `atTitle` callback on `World.Run`. It recolours each track mesh so only vertices 0 and 144 are red, which gives one red face at each end of the left edge and no green ones, then calls `BuildFaceData`. With `m_trackCount` set to 29, the last section should end with exactly two `PlaceableObject`s and no engine errors. After `Reset` and a single `SpawnTrack`, `GetConnectorPos` should be `Vector3.zero`. Two entries of weight 1 should give between 1900 and 2100 picks each.